The report-file cleanup test is conditional: it runs only if wm_reports or wm_fastreports is part of the build, and it calls the cleanup method by reflection. The old wm_reports reporting path is going away, and wm_fastreports should always be present. The test should run unconditionally against wm_fastreports, so the cleanup of report images and the database is always checked.

Right now there are two test methods, WmReportsLoeschtBilderUndDatenbank and WmFastreportsLoeschtBilderUndDatenbank. Each is marked FactWennTypImBuild so it runs only when its type exists. Both pass a type name to the shared helper ReportDateienLoeschen. That helper builds a test database, saves image data through BLFactoryZielAuswertung, and then looks up DeleteReportDateien through typeof(Auswertung).Assembly.GetType(typ) and calls it with Invoke. The reflection and the conditional attribute exist only because neither report type was certain to be in the build. With wm_reports gone and wm_fastreports a fixed dependency, that indirection just hides mistakes: a renamed method would fail at runtime, or the test would silently skip.

I'm dropping the wm_reports test and folding the helper body into a plain [Fact] WmFastreportsLoeschtBilderUndDatenbank that calls wm_fastreports.wm_fastreports.DeleteReportDateien(ergebnis.Datei) directly. The call is then checked at compile time. The assertions stay as they are: both image files must be deleted, along with the rest the test already checks. The test project probably needs a direct reference to wm_fastreports, and FactWennTypImBuild may be unused after this; that needs a look.